In the framing settings tree, the Window Framing node is set up differently from its siblings. Where Door Framing passes "DoorFraming" as its last constructor argument, Window Framing passes its icon's pack URI again. Whatever relies on that value probably fails for this node, so it likely does not lead to its settings the way Door Framing does. Window Framing should behave like the other framing nodes.

Each node in this view model is a TreeNodeInfoVM built from a caption, an icon pack URI, a name and a fourth string. Door Framing passes "DoorFraming" as that fourth string, and Wall Framing passes "OpeningFrame". So the fourth argument looks like a short key, probably used to pick the page or template for the node, and it does not always equal the name. Window Framing instead repeats its full "pack://application:,,,/...Window_Framing.png" URI there. That looks like a copy-paste slip from the icon argument, and a lookup keyed on that value would find nothing for this node.

The fix I want is to pass "WindowFraming" as the fourth argument, matching the Door Framing pattern, and leave the caption, icon and name as they are. I won't make the consumer tolerate a URI, because that would hide the bad data. Before relying on this, I need to check that whatever reads this key really has a "WindowFraming" entry. If it is keyed differently, for example the way Wall Framing maps to "OpeningFrame", that entry needs to exist or be added. A test should pin down the key on each framing node, so that a pack URI never ends up in that slot again, and should check that the Window Framing key resolves to its settings page.